When the FTP upload is run with overwrite turned off, the check for an existing remote file only looks in the root folder. A file going to a sub-folder, for example with mirrored local sub-folders, is never caught and gets replaced silently. The check should look in the target file's own folder.

Today, when overwrite is false, the upload trims any leading '/' from remoteFileName. It then calls Exists with an empty folder and the whole remaining path as the mask. Listed names never contain '/', so for a path like "dir/sub/file.txt" the mask can never match, and a file that is already there is overwritten. The new FTP upload task builds paths of the form directory + "/" + name, so this case is now a normal one.

I split the trimmed name at its last '/'. The part before it becomes the folder passed to Exists, and the part after it becomes the mask. When there is no slash, LastIndexOf returns -1, so the folder stays "" and Substring(0) keeps the full name, the same as the current behaviour. Splitting on the last slash only keeps the name a plain entry. A test should check that a name in the root is still found, and that an existing file in a nested folder throws FileAlreadyExists.